The uploader test that checks a failed upload backs off and keeps its queue is unreliable. Its fake server binds a random port between 20000 and 60000 with HttpListener, so it can collide with a port already in use. It also depends on HttpListener, which may not behave well in every environment the tests run in, such as inside the network field. The test should always get a free port, answer registration with 200 and events with whatever status the test sets, and record each request's path and Authorization header. When it finishes it should release the port.

Today the test builds an HttpListener on a port picked with Random in the range 20000 to 60000 and loops while IsListening. Each request goes to GetContextAsync. The loop records the path and Authorization header, then replies with 200 for a path ending in "register" and with the current status otherwise. A random port can already be taken, and the test would then fail for reasons that have nothing to do with the uploader. Asking the system for port 0 removes that chance. HttpListener offers no simple way to bind to port 0 and read back the port it got, so I'm switching to a TcpListener on loopback with port 0 and reading the assigned port from LocalEndpoint.

That means I have to speak just enough HTTP/1.1 myself. For each accepted client I read bytes until the head ends in a blank line and split it into lines. A small helper finds a header case-insensitively and returns an empty string when the header is missing, which covers requests with no Authorization. I then drain exactly Content-Length bytes so the client's body is fully consumed before I answer. That assumes the uploader always sends Content-Length rather than chunked encoding; int.Parse would throw on an empty value, so this probably needs a check against what the HttpClient sends for these posts. The path comes from the request line. The reply has Content-Length 0 and Connection: close, so each request arrives on a fresh connection and the one-request-per-accept loop stays correct.

The loop now runs with while (true), so I stop the listener at the end of the test to free the port. The existing assertions stay as they are: the queue keeps its events while the server returns 503, then drains, and exactly four requests are recorded.